The contact form sends its fields to the service unencoded. A "+", "&" or "=" typed into email, phone number or comment therefore reaches the service altered or split. The message stored should hold exactly what the user typed. This matters for ordinary input such as "+357" numbers or "Cake & flowers".

The contact page builds its post body by joining "fullname=", "email=", "phonenumber=" and "comment=" with the raw entry text. A "+" probably decodes as a space on the service side, and an "&" starts a new field, so "Cake & flowers" loses its tail. I'm escaping each value with Uri.EscapeDataString instead of filtering characters. Filtering would reject valid input such as plus-addressed emails. Registration has the same raw joining, so I'm encoding its user-entered fields too and defaulting null entries to empty there. The login test now signs up with a password containing "+", "&" and "=", which needs an optional password on the SignUp helper.

In this test, the existing flow stays the same: a first "Send" with empty fields alerts about every mandatory field and stores nothing. After that it types "anna+wedding@example.com", "+357 99 123456" and "Cake & flowers". The test should assert the whole stored message, meaning full name, email, phone number and comment. Checking only the name and comment would miss a mangled email or phone number.